Port-status checks in the send-message tool compare the unit status against bare numbers, 0 for closed and 2 for connected. The same is true of the message-type literals "Binary_Only" and "Text_CrLf" elsewhere. Readers have to guess what each number means, and the values can drift out of step with their definitions. The tool should use the shared named status and message-type values, with no change in behaviour.

In this file, the IsClosing-style and IsConnected getters test _status.GetUnitStatus() against 0 and 2. The switch on nUnitStatus also branches on case 0 to disable the controller event, and on case 2 to enable it and run ProcessOnConnectedEvent. I will swap those literals for UnitRemoteBase.c_PortStatus_Close and UnitRemoteBase.c_PortStatus_Connect. These are probably the constants that define the port states, so the checks follow that source. For the switch labels to compile, the constants have to be const, not static readonly. I still need to confirm that they equal 0 and 2, or behaviour changes without any warning. While I am in the file, I will drop the redundant (object) cast on Activator.CreateInstance, since it already returns object.

The other files need the same treatment. The status model's constructor and its connected check use PortStatusCode.c_PortStatus_Close and c_PortStatus_Connect. The settings reset uses c_strDefaultMessageType in place of the duplicated "Text_CrLf". The binary-upper-casing check uses UnitConfigData.c_strMsgType_BinaryOnly. A test should pin down that closed and connected statuses still toggle the event enablement, that the on-connect event still fires, and that binary messages are still upper-cased.